Several local variables across the app have misleading or sloppy names, such as a list called readTask that is not a task, phone holding a surname, and a misspelled retry counter. This makes the code harder to read and review. Rename them to describe what they hold, with behaviour unchanged.

In the test-results loader, a variable named readTask is first set to an empty List<TestResult> and then immediately overwritten with the awaited result of GetTestsForUserFromDatabaseViaUUID. The name suggests a Task, and the first allocation is wasted. I'll use a single var declaration named testResults. The loop that converts ResultUpdatedDate to local time and the OrderByDescending on TestedDate stay as they are, just pointing at the new name. I'm not touching the rebuild-and-assign of _TestResults, because that keeps old results when the fetch throws.

The same cleanup goes elsewhere. phone becomes surname, since it holds UserProfile.Surname and goes to CheckForManualBarcode. tyrCount becomes tryCount, and ApiResponse becomes apiResponse. Also Select, ab and lpMedFolder get names that say what they hold. All of these are local renames, so behaviour shouldn't change. The existing tests only need to keep passing. A compile plus a quick pass through the results list and the manual barcode check should be enough.